This controller has small bits of redundant code that add noise and probably trigger analyzer hints: casts in the order and payment amount sums that do nothing, and a nullable JSON token that is declared as null and then assigned straight away. Clean these up without changing any response values or parsing behaviour.

When the controller builds the order summary, it sums `orderAmount` and `payAmount` by casting each `OrderAmount`/`PayAmount` to `long?` before applying `?? 0`. The field must already be nullable for `?? 0` to compile without the cast. If it is `long?`, which I still need to confirm on the entity, the cast changes nothing and can go. If it were `int?`, dropping the cast would turn the sum into an int, which changes the JSON type and how overflow behaves. So checking the property type is the real risk here. In the ERP serial-number parsing, `serialNumbersToken` is declared as `JToken?` set to null and then immediately assigned `jsonObj["serialNumbers"]`. Declaring it with `var` from that indexer gives the same `JToken?` type. The later fallback that reads from the `data` field can still reassign it.

A test should check that the summed amounts come out the same, including when some amounts are null. It should also check that serial numbers are still found in both the top-level and the nested `data` response shapes.